In Survival mode the end-of-stage time bonus is backwards. It pays only when the player's time is under the stage's time record. In Survival the time is how long the player lived, so a short run is rewarded and a long one gets nothing. Survival should reward each whole second lived past the record.

Today, after saving weapon stats, the bonus is computed as 100 points per whole second that `_rules._timer._playTime` falls under `_rules._timeRecord`, and only when play time is below the record. That fits race-style modes where faster is better. It is wrong for `GameModes.Survival`, where a larger play time is the achievement. I'll compute the signed gap, record minus play time, once. For Survival I flip its sign, and a bonus is paid whenever the gap is positive. That keeps a single truncation and multiply path instead of two copies of the formula. Casting to int still truncates partial seconds. An exact tie still pays nothing in either mode.

A Survival scene's record also has to make sense. A lived-time threshold of 120 is unreasonable for a test stage, so the scene setup should use a small record for Survival. The setup is also gaining a music object, which should be checked alongside. Tests should pin down both directions: a Survival run lasting longer than the record earns 100 per whole second over it, and a shorter one earns zero. Other modes should keep their current behaviour.